Project server features are gated behind a compile-time symbol, PROJECT_SERVER_VIEWS. Builds that do not define it silently leave out the project assignments page in the new project wizard and the project server settings category. These features should always be compiled in. Whether they appear should depend only on the existing runtime licensing, so every build behaves the same and no configuration drops them by accident.

In the wizard setup, the using for ProjectServerSettings and the whole block that adds the assignments page are wrapped in #if PROJECT_SERVER_VIEWS. When the symbol is defined, the page is added only if LicenseUtils.AllowPublishProject is true. When it is not defined, the page never exists, whatever the licence says. The container registration of ProjectServerSettingsPageCategory has the same guard. The decision really belongs to the runtime licence check, so I am removing the preprocessor wrappers rather than adding the symbol to more build configurations. Adding the symbol would keep two code paths alive and leave room for another configuration to drift again.

The AllowPublishProject condition stays exactly as it is, and so does the page's description, icon and help key ("Planning_Assignments_Settings"). The PROJECT_TERMBASES_PAGE guard and the other #if blocks are separate and stay untouched. I still need to check the rest of the project for leftover PROJECT_SERVER_VIEWS uses, and probably the project file that defines the symbol. Tests should check two things in a build without the symbol: the assignments page is present when publishing is licensed and absent when it is not, and the project server settings category is registered.